When the edit-role dialog opens, it shows MudBlazor's own title bar above the role form. The form already draws its own title and close button, so the dialog looks doubled and wastes vertical space. The role dialog should open without that extra header. Its close button must stay visible and clickable over the form.

Today the role dialog is opened through Dialogs.ShowFunDialog with a plain new DialogOptions(). That gives MudBlazor's default title bar above EditRoleFormFunc, which already renders its own title and an absolutely positioned close button. Setting NoHeader = true on the options removes the duplicate bar. I prefer that to stripping the form's own header, because the form's title and close button are what we want to keep. The same switch is probably wanted for the user, account and NC-folder detail dialogs, so they stay consistent.

Once the header is gone, the form content moves up to the dialog's top edge. The role name field then reaches under the close button, which is pinned top-right by CloseButtonStyle. The button has no z-index, so the field can cover it and take its clicks. Adding z-index: 1 to CloseButtonStyle keeps the button on top. A check should open the dialog and confirm three things: no MudBlazor title bar appears, the close button is visible over the name field, and clicking it closes the dialog.